When a chart is set up a second time with a palette whose name is already registered on the chart control, registering it again fails or misbehaves. The chart should take the new palette colors and keep working, whether or not that palette name already exists.

Right now, whenever the built palette has entries, the code calls chartControl.PaletteRepository.RegisterPalette(palette) without checking anything and then sets PaletteName. If this setup path runs again on the same control with the same palette name, for example on a refresh or a re-bind, the repository already holds that name. The duplicate registration is the likely problem, probably an exception or the old colors staying in place. So I check PaletteNames with Array.IndexOf first. If the name is already there, I fetch the registered palette by name, clear it, and copy each entry's Color and Color2 into new PaletteEntry objects.

I copy into fresh entries instead of re-adding the same objects, so the registered palette never shares entries with the temporary one. I update the existing palette in place rather than trying to unregister it, because clearing and refilling only needs the indexer and the entry collection. If the name is new, registration works as it does today, and PaletteName is assigned in both branches. A test should run the setup twice on one control: the second run should not throw, and the registered palette should hold exactly the second set of colors.